When two users book tickets at the same time, the pages mix their data. One user's patient, specialty, errors or request date can show up on another user's screen. The horario check can also count another user's tickets or use the wrong date. Each user's pages and validation should only ever use that user's own data.

In this page, listListaErrores, afiliado, persona, especialidad and fecha_solicitud are static fields, so they are shared by every request in the application. Whichever user loaded a page last overwrites them for everyone. Most of them are only used during the request that sets them, so they can become ordinary instance fields. fecha_solicitud is different. The static WebMethod validar_horario reads it in a later, separate request, and a static method can't reach the page instance. It has EnableSession = false today, so it can't read the session either. I'll turn fecha_solicitud into a static property backed by HttpContext.Current.Session and switch the WebMethod to EnableSession = true. Reading a missing key through Convert.ToDateTime gives DateTime.MinValue rather than throwing.

The sibling pages (frmDatosFicha, frmEmitirFicha, frmEspecialidad) share the same problem and need the same treatment. Where a postback such as Emitir depends on values from the first load, those values go into the session. Tests should cover two users interleaving Emitir and validar_horario, where a second user opening tomorrow's horarios must not change the first user's count. They should also cover many parallel requests, each of which must render only its own user's name or errors.